Field-descriptor types in this custom control are written with short names such as Contacts.ContactFieldDescriptor, Companies.CompanyFieldDescriptor and Groups.GroupFieldDescriptor. These rely on how the compiler happens to resolve the first part of the name. Once project-level names that match the ACT! framework's entity namespaces exist, these references point at the wrong thing and the build breaks. The field lists for contacts, companies and groups should build and behave exactly as before.

Right now the control fills its list by switching on the upper-cased entity name. For "Contact", "Company" and "Group" it loops over GetFieldDescriptors from the matching manager, cast to MutableEntities.MutableEntityManager. Each entry adds the Alias, or falls back to DisplayName when the alias is Nothing or empty. The loop variables are typed with names like Contacts.ContactFieldDescriptor, which only work while "Contacts" resolves to Act.Framework.Contacts, probably through a project-wide import. Elsewhere, calls are moving to forms like Contacts.GetContactFieldDescriptorByANY and Opportunities.GetOpportunityFieldDescriptorByANYMutable. That means "Contacts", "Companies" and "Groups" now name the project's own helper containers, and VB binds a project member before an imported namespace. The short descriptor names then stop resolving.

I plan to write the full path, Act.Framework.Contacts.ContactFieldDescriptor and so on. An import alias would also work, but full names are explicit, don't depend on import order, and match what I'm doing in the editor form and in the sort-string code. Nothing about behaviour changes: the Select Case, the alias check and the DisplayName fallback stay as they are. I still need to check whether MutableEntities.MutableEntityManager could clash in the same way, and search the project for other short uses of Activities, Histories, Notes and Opportunities. For testing, a clean build is the main check. Beyond that, the contact, company and group field lists should still show aliases where they are set and display names where they are not.